The generated wrapper classes, such as IRollupPanel, Patch and ParamDlg, are cluttered with casts that do nothing. Handle-returning properties and methods wrap native calls in an explicit cast to System.IntPtr. The static unmanaged-pointer helper also passes the Implementation value through an extra object cast before casting it to the container interface. This noise makes the wrappers harder to read and review and can draw redundant-cast warnings. The generated output should be cleaned up across all wrappers, and behaviour must stay exactly the same.

Right now each IntPtr-typed getter, like IRollupPanel.HInst, HWnd, RollupWindowHWND, TitleWnd and PanelWnd, returns the result of a NativeMethods call wrapped in (global::System.IntPtr). In the static helper, Implementation goes through (object) and then through the IUnmanagedContainer… interface cast. For the handle getters, the cast only changes nothing if the NativeMethods declarations already return System.IntPtr. That is probably true, given how uniformly the generator emits them, but I still need to check it for each entry point I touch. If any of them returns a different type, such as a pointer or a long, dropping the cast would break the build. I'll rely on the compiler to catch that.

For the interface cast, Implementation is probably typed as object or an interface. Either way, a reference conversion to IUnmanagedContainer… needs no detour through object, and the runtime check is the same. I'm keeping the inner (object) cast on `managed` before IImplementable, because that cast may matter depending on the parameter's static type, and this cleanup doesn't need to change it.

The same pattern shows up in every generated wrapper: Patch, IntegerPtr, ButtonControl, ITreeView, ParamBlockDesc2, IVertToolbar, message_box_data_ex, the SingleRefMakerPatch classes, ParamDlg and others. So the fix belongs wherever these files are produced, and the output needs to be regenerated consistently. I could instead suppress the warnings, but that hides the noise rather than removing it. Setters are left as they are. There's no behavioural change to test. A full build with warnings enabled, plus a smoke test that reads a rollup panel's HWnd, should show the same values as before.